The menu panel code is cluttered with noise that makes it harder to read and maintain. The icon and hover-icon fields are cast to Image every time they are used, and the panel height is set with a pointless "+ 0". I want this tidied up so the code reads plainly, with no change at all to how the menu looks or behaves.

In the panel that builds the menu rows, every use of menüItem.icon and menüItem.iconHover is wrapped in an explicit (Image) cast. That covers sizing the PictureBox, centring it vertically against layout.getMenüItemHöheDpi(), assigning its Image, and swapping images on mouse enter and leave. I believe both fields are already declared as Image, or as a subclass such as Bitmap, so the casts change nothing. I'll check the declaration before dropping them. If a field turns out to be object, the compiler will say so at once rather than the code failing quietly. Separately, the height calculation ends with this.Height = höhe + 0, which is just leftover arithmetic.

I'm only removing the casts and the "+ 0", not adding a local variable for the icon or restructuring the row-building code. This is meant to be a pure readability pass with identical results. The hover and leave handlers still only touch the PictureBox when both icon and iconHover are non-null, and that condition stays as it is. There is no real new edge case. A check should confirm that a menu with icons still gives the same icon size, Left of 10, Top centred as (row height − icon height) / 2, the same hover image swap, and the same total panel height and width.